The end-to-end test of the running server only checks that a vehicle with no FCV opens a deadhead operation. Nothing confirms that vehicle packets sent through the real-time topic actually record arrival and departure times on a scheduled trip's terminals. The shared test scenario needs a trip for such a test to run against.

The shared scenario class already defines a set of FCV codes (FcvViagem, FcvPorta, FcvForaItinerario, FcvPrimeira, FcvSegunda). Each is inserted with its own vehicle, and most are used by in-process tests. None of them is meant to be driven by the server started as a separate process in ProgramTests. If I reused one, say FcvViagem, the server process and the in-process tests would both write its terminals, and the results would depend on test order. So I'm giving that test its own constant, FcvServidor, and its own vehicle, 900056, right after FcvSegunda. The trip window runs from one hour ago to 20 minutes ago, the same window the loop uses for the other trips. It is inserted before Thread_Carregamento.Instance loads, so the initial load picks it up.

ProgramTests then joins the "Cenario" collection to get Agora. It sends packets for 900056 starting ten minutes back, with Agora truncated to whole seconds. It reads terminals FcvServidor*10+1 and +2 and checks that A gets arrival t and departure t+60, and B gets arrival t+300. That assumes InserirFcv creates those terminals with those codes and coordinates, which I still need to confirm.